The master scheduler no longer builds against the updated shared domain and monitoring libraries. Several enum members have new names: the combined master-and-slave service type, some trace log facilities and the chain rule states. The execution constructor expects an extra argument. The name `Task` now clashes with a domain type in files that use async tasks. The master side should compile and behave as before. Only masters, including combined nodes, may run tasks, and slave-selection logs should go to the slave-management facility.

Right now the executor checks eligibility by comparing the local scheduler's SchedulerServiceType against Master and Both. It throws ExecutorEligibilityException when neither matches, and a missing local scheduler also fails the check. Both now appears as MasterAndSlave, so I switch that comparison and keep the rule the same. The null case stays rejected because the null-conditional comparison still yields "not equal". The comment above the check still says "Master or Both", so that wording probably deserves an update. A test should pin the rule down: Master and MasterAndSlave are accepted, while any other type and a missing local scheduler throw.

The two trace calls around GetExecutionSlave log under TraceLogFacility.SchedulerService. They are about finding a slave, so I move them to SlaveManagement. SlaveManager now uses that same facility for its own "Getting slave service" message, so the whole slave-selection path shows up under one facility. The Execution constructor now takes a trailing Guid. I have no meaningful id to give it at creation time, so I pass Guid.Empty. I still need to check how Execution uses that value, to make sure an empty Guid is not treated as a real id later.

The `Task` clash is the widest part. Every async file in the Executor, Slave and Chain namespaces needs `Task` to resolve to System.Threading.Tasks.Task, so I put a namespace-level using alias in each one rather than fully qualifying each use. The exception is IMasterCoordinator, which is small enough to qualify inline. The chain trigger and SlaveManager files need the same kind of renames for facilities and rule states, and SlaveManager's disabled-scheduler check moves from SchedulerServiceType to ServerNodeConfiguration.SchedulerEnabled. Beyond the eligibility test, a successful build is the main thing to confirm.